The browse button's image is only reachable through an accessor with an unreadable name, gD1vIK0alG, and it has a different shape from the neighbouring image accessors such as SaveIcon. It should have a meaningful name and match the others, so callers and maintainers can see what it returns.

Right now Resources exposes the browse button image as a static method named gD1vIK0alG that returns a new 16 by 16 Bitmap and is marked NoInlining. Its neighbour SaveIcon is a read-only property whose getter carries the same NoInlining attribute and returns the same kind of bitmap. The odd name says nothing about what the image is for, and the method form sets it apart from the other accessors. The same cleanup is going on elsewhere, for example the string lookup is being renamed to HiddenStrings.Get.

I want a property called BrowseIcon shaped exactly like SaveIcon, keeping NoInlining on the getter. I'm choosing a property over a method with a new name so that every image accessor reads the same way. Each call still builds a fresh bitmap, so the behaviour stays the same. The catch is that every call site writing gD1vIK0alG() has to become BrowseIcon with no parentheses. The chooser form's designer code probably sets the browse button's Image this way, so I need to search the project for it. A test only has to check that BrowseIcon returns a 16 by 16 image.